A self-closing TimeSyncMode element in the time synchronization configuration value is not treated as the Disabled mode. An empty mode element should mean time synchronization is off, so saved or hand-written configurations in that form need to load as Disabled.

The parser sets up an XmlTextReader with DTD processing prohibited. It reads onto the root, checks that it is a TimeSyncMode element, then calls Read again to step onto the first child, which alone decides the mode. For a self-closing TimeSyncMode there is no child. That second Read moves past the element, most likely to the end of input, so the condition fails and the mode parsing is skipped altogether. An empty element therefore never reaches the branch that should yield Disabled.

I plan to accept IsEmptyElement as an alternative to the second Read inside the same condition. The reader then stays on the TimeSyncMode element itself and the existing chain, starting with NtpConfiguration.TryParse, runs as usual. I still need to check that each parser in that chain rejects a reader positioned on TimeSyncMode, so that the result falls through to Disabled. Otherwise I need an explicit early Disabled result.

A test should show that "<TimeSyncMode/>" parses as Disabled. It should also cover the non-empty forms, such as an NTP child, so they still parse as before. The explicit empty pair "<TimeSyncMode></TimeSyncMode>" is not an empty element, so it keeps its current path and deserves a check too.